Every mouse move over the phone-style button, including moves forwarded from its icon and label, swaps in a brand-new bold Font on the caption. Fonts pile up while the pointer hovers. Hovering should leave the caption's existing bold font in place once it is bold.

Right now ButtonPhone7_MouseMove sets the hover background image and then always assigns lblBtnText.Font a new Font built from the current family and size with FontStyle.Bold. Mouse moves fire constantly, and the icon and label forward theirs here too. So the caption gets a fresh Font object on every pointer twitch, even though it is already bold after the first move. Those unneeded GDI objects add churn, and reassigning Font may also trigger extra layout work on the label. The simplest fix is to check lblBtnText.Font.Bold first and create the bold font only when the caption is not bold yet. Caching a bold Font in a field would also work, but the guard is enough and keeps the method self-contained. Setting BackgroundImage every time still happens.

The mouse-leave path still sets the caption back to non-bold, so the next hover after a leave makes one new bold font, which is correct. The old Font being replaced is probably not disposed. That is worth a look, but it is outside this fix. I'll update the doc comment, which currently says a new Font is made on every move. In the test, after the first move makes the caption bold, I'll hold onto that Font instance, raise OnMouseMove again, and assert with Assert.Same that the caption's Font is the same object. The existing assertions about leave restoring the red image and non-bold text stay as they are.